When labels are printed from the inventory grid, each printed row should be marked in its CHK cell with the same value this screen uses elsewhere to recognise printed rows. Today both printing paths depend on a value held by the separate BarCode class. This ties the screen to that class, and the mark may not match what the screen checks. Rows must be reliably marked so they are not printed again unless the user asks for a reprint.

There are two printing paths. One goes through bc.AddLabels(code) and the other through bc.PrintLabel(code), the WinBarCode route. After printing, both set dgvInventory.Rows[latControl].Cells["CHK"].Value to JalroNia.General.BarCode.CHKcheck and then set isPrint. So the screen's printed state lives in another class. That only works if BarCode exposes that member and its value equals whatever this form compares against when it decides a row is already printed. I plan to write PrintedTxt, which is probably the form's own marker, in both places. Switching just one of the two paths would let them drift apart, and the comment on the second path says both share this CHK state.

I still need to confirm that PrintedTxt is defined and reachable here. I also need to check that every reader of the CHK cell, including the reprint choice, compares against PrintedTxt and not the old value. The comment that names BarCode.CHKcheck should probably be reworded. A test should print through each path and assert that the row's CHK cell equals PrintedTxt. It should also assert that a second click skips those rows unless a reprint is chosen.